The MTU-size-changed event wrapper still compares against the old LocalDevice/RemoteDevice values of the library's MTU change origin enum. The library now uses Master and Slave. The wrapper's origin mapping should follow the library's current naming, so the event data builds and keeps reporting which side started the change.

Right now the constructor copies MtuSize and OldMtuSize from the library event. It then sets Origin to our LocalDevice if the library's CyveZo.Nibelung.Communication.Base.ATT.MtuSizeChangeOrigin equals LocalDevice, and to RemoteDevice otherwise. The library enum appears to have been renamed to Master/Slave, and other wrappers in this namespace are being moved to the library's newer terms as well. Examples are pairing types Legacy/SecureConnections and the identity address type names. So I map Master to our Master and anything else to our Slave, and keep the same two-way ternary with the catch-all fallback. Our own MtuSizeChangeOrigin enum has to gain Master and Slave members to match. Every consumer that switches on the old names still needs a look.

The fallback means any value other than Master, including a possible future one, becomes Slave. That matches the earlier behaviour. A test should check that Master maps to Master, that Slave maps to Slave, and that ToString prints the new origin name.